The VO2max estimate is wrong whenever the two exercise heart rates are not exact multiples. The heart rate ratio is truncated to a whole number, so 149 and 112 count as a ratio of 1 and the estimate comes out too high. The expected result for that case is 85.7, not 99.9. Separately, building the four watt targets crashes whenever one target heart rate has no matching logged row. It should still return four values.

In CountVO2Max the formula divides `ex2.Heartrate` by `ex1.Heartrate`. When both are integers this is integer division. For 149 over 112 the quotient is 1 instead of about 1.33, so the extrapolation from the upper point to `hrMax` is overstated. A ratio that truncates to 0 would also divide to infinity. I only need to change the arithmetic type: casting the numerator to double makes the ratio fractional. The VO2 terms, the extrapolation and the rounding to one decimal stay the same. A test should pin down the log with rows at 149/1500 and 112/1000, which gives 43 + (43/31) / (149/112) * (190 − 149) ≈ 85.7 instead of 99.9. The existing assertion that another log yields 0 should still pass. I will update the explanatory comment so it no longer describes truncation.

In the watt-target routine, each target heart rate runs a query that appends a watt only when a row is found. If a row is missing, `newWatt` ends up shorter than four, and the final string that indexes `[0]` through `[3]` throws. Guarding the indexing at the end would still leave the levels misaligned. Instead I will append the watt of a freshly constructed `ExerciseData` when the query is empty, so each target keeps its position. The following pass that forces each level at least 2 W above the previous one then still yields increasing values. What that default watt is depends on the class, so it probably needs a look. A test with a sparse log should check that four comma-separated values come back.